The warehouse class no longer builds against the current DBConnector, AdvancedTextBox and ManageParameters libraries, whose enumeration members it still names the old way. It has to compile again while keeping the same behaviour: error branches after dataset checks, warehouse lookups by ID, code or description, and the yes/no setting checks. Stock transaction code also needs one shared definition of transaction kinds, as stored in WMS_StockTransaction.TransactionType and in DocumentType on WMS_StockDistribution. It must cover receipts, stock movements and adjustments under their existing stock-transaction numbers, and add reversals (23) and stock rollbacks (24).

Throughout clsWarehouse, the result of DatasetIsEmpty is matched against TrueFalseErrorType.Err, warehouse searches branch on AdvancedTextBox.eSearchField.Field_ID, Field_Code and Field_Description, and the yes/no default checks ask clsYesNoVar.GetValue for ManageParameters.ReturnTypes.ValueOnly. The shared libraries now name these members differently. The other classes are moving over too: clsSalesOrderPrint matches TrueFalseErrorType.Error and passes eSearchField.ID, and clsProduct uses YesNoType.Yes and No. This file has to follow, because none of the old member names resolve any more.

I want each reference mapped one to one. Err becomes Error in every Select Case, which covers the single-bin check, the ICS and principal warehouse code lookups, the linked-warehouse checks, the order-prefix functions and the others. The search branches become ID, Code and Description, and the SQL they build stays as it is. ReturnTypes.ValueOnly becomes ReturnTypes.ID in the parent/child warehouse check, the HIDE_ZERO_LINES check and both USE_WAREHOUSE_ORDER_NUMBER_PREFIX checks. That last mapping is the one I trust least from the name alone. The value is compared with a stored default, so the member has to give back the same thing ValueOnly used to give. I still need to look at ManageParameters to confirm that ID is what now returns that value, and not a differently shaped result. A mismatch would compile and then quietly flip the prefix or hide-zero behaviour.

I could also qualify everything fully, or add import aliases that restore the old names, but that would only hide the drift. The other files are switching their imports to plain DBConnector and AdvancedTextBox and using the new names directly, so I do the same here rather than keep a translation layer in one class.

Next, the transaction kinds. The numbers written to WMS_StockTransaction.TransactionType and to the DocumentType of the WMS_StockDistribution rows are currently loose values. I am adding a public enum on clsWarehouse. Receipts, StockMovement and Stock_Adjustment are defined from StockTransType.STOCKRECEIPT, STOCKMOVEMENT and STOCKADJUST, so they keep exactly the numbers already in the tables. Reversal and StockRollback have no StockTransType counterpart, so they get the fixed values 23 and 24. The risk is a collision: if any StockTransType member already uses 23 or 24, distribution rows would become ambiguous. I need to check that enumeration before settling the numbers. Tying the first three to StockTransType instead of writing literals means they cannot drift from what is already stored.

Beyond this class, every caller that still uses the old member names, and any place that writes transaction types as bare numbers, probably needs the same treatment. I'll search the solution for Err, Field_ID, Field_Code, Field_Description and ValueOnly to find them. Whether code that writes reversals or rollbacks switches to the new enum right away is a separate question I still need to look into.

For tests, the first requirement is that the solution builds. After that I want several things pinned down. An ID search produces a WHERE on [WMS_Warehouse].[ID] with no TOP 2 wrapper, while code and description searches keep TOP 2. A forced dataset error still reaches Err_Handler and keeps each function's existing return, for example True in the linked-warehouse checks. The order-number prefix is returned only when the setting matches Yes. The three inherited enum values equal their StockTransType numbers, and Reversal and StockRollback equal 23 and 24.